Two client-side failures need fixing. If the game goes to the background before login has answered, it throws an exception. If fetching Facebook credentials fails in ConnectFacebookAccount, the caller's callback is never invoked, so a retry in the leaderboard chain that waits on it stalls forever. The app should background quietly, and a credential failure should still report back to the caller.

ScheduleLocalNotification checks Instance and then reads Instance.User.PushToken right away. Before login answers, User is still null, so going to the background throws a null reference. That also matches the test setup, which boots until ClientManager.Instance exists but User is null. I'll add a User null check before the PushToken read in the same condition. That's the simplest fix, and it keeps the rest of the check as it is, including the chest availability test. With no user there is no push token, so skipping the reminder is correct.

In ConnectFacebookAccount, the error branch shows the error and returns without calling callback. The comment itself says this stalls the leaderboard retry. I'll invoke callback with ResponseError.Aborted() before the return and reword the comment so it describes the new behaviour. I'm using Aborted rather than an invented credential error so existing handlers treat it as a cancellation. Which callers react to Aborted still needs a look. A test should pause after boot with User null and find no logged exceptions. Ideally another test would confirm the Facebook callback fires on a credential error.